The lock-release routine still reaches the active project through the old workspace singleton accessor, while the rest of the code now goes through Workspace.Current. This file should use the same accessor. That way there is one way to get the current workspace, and releasing locks keeps working on the same project connection as the rest of the application.

The code walks the cable-lock and system-lock collections and marks for deletion only the locks whose LockedBy equals System.Environment.UserName. Each lock is marked through SetForDelete on the current project connection. It then resets the cable query and calls UserSelectData so the lock collections reflect the locks just marked. If no project server is connected, it shows a message instead. Every access to the connection goes through Workspace.The. Other code already reaches the workspace through Workspace.Current, for example in export paths. So this file still uses the old accessor and should switch.

The fix is to replace all three uses of Workspace.The with Workspace.Current and leave the logic alone. That covers both SetForDelete calls and the UserSelectData call. The user filter, the reset and the not-connected branch keep their behaviour. I still need to check whether other files reference Workspace.The and whether the old accessor goes away. A test should confirm that releasing locks still deletes only the current user's cable and system locks, leaves other users' locks in place, and reloads the data.